Clicking OK on the raw-material correction form (frmcormp) can fail before any work starts, because of how the branch combo is read. After the run, the log opens in Notepad, and if that launch fails it can break the run even though the log file is already saved. The correction should run for the chosen branch, and a failed Notepad launch should not interrupt it.

On cmdOK click, the handler reads the branch as oCmb_branch.Selected.Value.ToString and passes it to SetSucursal. That goes through the Selected object, which is probably Nothing in some combo states. When it is, the click throws before Inicia_correccion_mp even runs. The combo's own Value gives the same branch code without that hop. The other branch-driven forms (frmactcor, frmlibmnt, frmlibPRT, frmcorpt, and others) read their combos the same way, so they should all switch to .Value together. One thing still needs a look: whether an empty combo now passes an empty string to SetSucursal, and how SetSucursal handles that.

Later, after sw.Close() writes the Bit_mp log, Shell opens it in Notepad. If the launch fails, the exception spreads out of the handler, and the selection and scroll updates on xmsg after it are skipped. The file is already on disk at that point, so I'll wrap only the Shell call in a Try and catch everything. I'd rather not check for Notepad's path first, since that would add its own failure cases. The same wrap applies to every other Bit_* Shell call. A test should confirm two things: the correction still runs when Notepad can't be launched, and the log file still exists afterwards.